The game tests can only type commands at the game and read its output afterwards. They cannot reach into the running game between two commands, for example to change a field or raise an event that no command can produce. They also cannot start a run with saved PlayerPrefs already in place. Garage scenarios need both. Some need vehicles already unlocked by distance or packages. Others need a store state or answer arriving mid-run. Without these, those garage paths go untested. Tests should be able to run code against the game's own types between commands, and to set the prefs a run starts with.

Today Play takes a params array of strings, joins it with "\n" into a StringReader and passes that to the host's Program.Run. All the input exists before the game starts, so nothing can happen between two commands. Prefs only reads the prefs file. The game is loaded into its own collectible GameContext, so a test cannot name the game's types directly. A type with the same name seen from the test's context is a different type. Any hook therefore has to look types up inside that context.

I'll make Play take params object[] steps. A step is either a command string or an Action<Func<string, Type>>. I'll feed them through a small TextReader whose ReadLine dequeues steps. It runs each action, passing GameContext.Type, a lookup by name over the context's loaded assemblies that returns null when no assembly has the type. It returns the next string, or null when the queue is empty. Because the host pulls lines lazily, an action runs just after the previous command has finished and before the next one is read. That timing is the point. Splitting the run into several Play calls would restart the game. Existing string callers keep working, and a string[] passed straight in becomes the steps array through array covariance. I should check that the host reads only through ReadLine, since Read and Peek aren't overridden. A step that is neither kind will throw on the cast, which is acceptable in a test.

Prefs gains a setter that writes the file before the run, in the "key<TAB>type<TAB>value" line form. The host must also call PlayerPrefs.Save when Run ends, so assertions on Prefs see what the run stored. Tests should check that seeded distance and package counts unlock vehicles, and that an action placed mid-script affects only the commands after it.